During the unlock step, the Autopilot's hand-building is meant to cycle board, board, speaker. In practice it never gets to a speaker and only builds simple boards. Speakers should be hand-built in their turn so the expected two-boards-per-speaker mix happens.

The hand-craft step picks its recipe with `_handBuilt % 3 == 2`: it builds "hand_speaker" in that case and "hand_simple_board" otherwise. The comment says the pick goes by the count of builds finished. The place where the Autopilot finishes a hand craft calls `FinishHandCraft`, resets `_handDoneAt` and reports the name if it is a prototype, but it never increments `_handBuilt`. So the modulo probably stays at its starting value and only boards get built. I'll increment `_handBuilt` right after `FinishHandCraft` succeeds. Counting at `BeginHandCraft` instead would advance the cycle even for builds that never complete. Keying off `_g.HandCraftedCount` would count the player's builds too. The counter should track only what the Autopilot itself finishes, and I'll reword the comment to say that.

A test should run the Autopilot through the unlock step and check that its messages include "Building a Speaker by hand". It should also still check that the speaker sales target is met and that there are no problems.